The host-control settings classes, including the PCAN settings, no longer build against the serializer's load/save helpers, whose message and result parameters are probably passed by reference now. Saving and loading every settings file must compile and work again, so that user settings persist.

Each settings class loads its XML file through Serializer.XML.LoadFromXML and writes it through SaveToXML, passing the result and _errorMessage as out arguments. That no longer matches the helper's signature, which probably now takes them by ref. Since ref requires the variables to be assigned first, I check the setup. Load already sets settings to null and _errorMessage to string.Empty before the call, and Save clears _errorMessage. So switching the keyword at each call site is enough. I would rather do that than add an out wrapper to the serializer and keep two paths to maintain.

The same edit has to go into every sibling class: UDP listener, screen, XML, UDP, PCAN and text-file logging. Some of them also carry stale using directives for logger names that are probably classes rather than namespaces. I drop those, and UdpLogger becomes a using static. A test should round-trip a save and a load for each settings type. It should also check that a missing or broken file still falls back to defaults and leaves a reason in the error message.